Across the scene builders, turning an existing object into a tappable button is written out by hand each time: add a UIButtonMessage, add a BoxCollider, set the target and the function name. This repetition invites drift and mistakes. Every such spot should use one shared way to make an object a button.

SceneKit already has a Button helper, but it takes a parent and a child name and creates the child with Add, so it only fits when the button is a new child. In this file, the search screen's FaceBook and Twitter buttons and the rows that push to PushButton are objects that already exist, so each builds its UIButtonMessage and collider inline. The skip button, the starter characters and the tree UI's level-up and add buttons repeat the same four steps. Nothing differs between these copies except the object, the target and the function.

I'll add a Button overload that takes the GameObject itself and uses On<UIButtonMessage>, probably getting or adding the component, then adds the collider and sets target and functionName. The name-based overload then resolves the child through Child and delegates to it. I still need to check that Child finds or creates the child the way Add did. A test should confirm that each converted object ends up with exactly one UIButtonMessage and one BoxCollider, with the same target and function as before. This matters for the rows, which are built under `if( button )`.